Setting a button image can break other buttons. When a button already shows an image from the shared picture cache, setting a new image releases that cached COM object. Every other button, or a later request using the same cached image, then has a dead picture. Cached images must survive image changes.

Right now SetImage gets the pictures for resName through RequestButtonPicture. It then calls Marshal.FinalReleaseComObject on button.Picture and button.Mask whenever they are non-null COM objects. But the pictures handed out come from m_pictures, a shared cache of ButtonPictures, so a button's current Picture or Mask is often the cached instance itself. FinalReleaseComObject drops every reference count on that RCW. Any other holder of the cached entry then ends up with an object that has been torn down. This can happen when the same image is set twice on one button, or on any button that shares the image.

I'll check by reference identity against every cached Picture and Mask, and skip the release on a match. I'm using ReferenceEquals because I care about the exact RCW the cache owns, not equality of values. Pictures that came from elsewhere, such as the default or ones set outside this class, still get released as before.

A test should set the same resource twice on a button, and also set it on two buttons in turn. In both cases the cached Picture and Mask should still be usable afterwards. Scanning m_pictures.Values on each call is linear, which is fine for a small cache. I still need to confirm that the button's getter returns the same RCW the cache stored and not a fresh wrapper.